When PointsLoader writes plain (non-voxelized) batch files, it writes them under the bare counter-generated name. That name is relative, so the files land wherever the process is running instead of in the requested OutputPath. The batches should be written into the configured output folder. The project also needs to compile.

Right now WriteToFile asks GetFileNameToWriteTo for the next counter-templated name. If the name is non-empty, it passes that bare name straight to PointNodeCollection.WriteToFile, and the counter advances only after the write. Nothing joins the name with mOutputPath, so the output lands relative to the working directory. The fix is to combine mOutputPath with the name at the write call. Building the folder into GetFileNameToWriteTo instead would break its job of producing just the templated name, and that name may be used elsewhere. The empty-name skip and the counter stepping stay as they are. I should check whether Path needs a System.IO import in this file.

Writer and VoxelManager both declare I : IRO without an IRO in scope. I'll give each its own empty IRO interface so they resolve.

A test should run the plain write path with an OutputPath and check that the counter files appear inside that folder.